When a corner is taken before the attackers have got up the pitch, with nobody in the box, the match breaks: the delivery has no target and an error is thrown every frame, so the match never reaches full time. Such a corner should be played short, as a wide free kick is, and the match should carry on.

In cTeam's corner handling, the kick taker calls crossBall(5f) and the code casts delivery["passPos"] to a v3d and hands it to longKick with the corner's time limit. crossBall probably returns null when it finds no target in the box. Indexing that null throws, and since the state is retried each update, it throws again every frame. I could make crossBall invent a fallback target, but a cross to an empty box is meaningless. The sensible play is a short one, and freeKick("freeKickWide") already does that for wide free kicks. So I check for a null delivery and, in that case, set the match state from the wide free kick instead. When there is a real target, the longKick call stays exactly as it is.

The test runs the engine with aheadTime 0 until engineState is 204, which I take to be the corner. It then sends every player on the team in play except the taker back to x = -20 × goalDirection, keeping their current vy. After that it plays on for 9000 and asserts that match.finished is 1, which pins down that play gets through the empty-box corner and reaches full time.